If I open the edit panel for a history number and then enter a new number or import a history file, the pending edit stays open. Confirming it then overwrites whatever number now sits at that position, silently corrupting the history. An open edit should be dropped whenever the history changes underneath it.

When "Alterar" is chosen on a history entry, the form remembers the entry's position in _indiceHistoricoSelecionado and shows panelEdicaoNumero. Adding a number inserts at position 0 of Config.historicoNumeros and may trim past HISTORICO_MAX. Importing clears and refills the whole list. Neither path touches the edit state, so the stored index now points at a different number, or past the end, and confirming writes into the wrong slot. I could shift the index by one on insert. But trimming can push the selected entry out, and an import leaves no sensible mapping. Closing the edit is simpler and easy to predict: hide the panel and set the index to -1 in both paths. For the import, this happens before ReconstruirEstado. I still need to check that confirming with index -1 is a no-op, and that clearing the history behaves the same way.

The test should enter 1, 2, 3 and open an edit on position 1. It then enters 5, confirms "9", and asserts the list is 5, 3, 2, 1 with the panel hidden. It then repeats the edit around an import of "7 8" and expects 8, 7.